The scheduler's job-management code still relies on the older job type, content type and job interfaces from Prirenor.Interfaces.Jobs. Other scheduler code and the job-manager interface now use the shared definitions in Prirenor.UtilCommon.Scheduler. Keeping two parallel sets means this code no longer lines up with the interfaces it has to satisfy. It also risks asking for the wrong job processor when an updated job is unqueued or rescheduled. This class should use the shared types throughout, so that regular and custom jobs are still found, removed and requeued correctly.

Right now this class aliases JobType, JobContentType, IJob, IJobSchedule and IJobStep to the Prirenor.Interfaces.Jobs versions. When a job's state changes, it handles the two kinds differently. For an ordinary job it loads the job through CJobManager by its int Id and asks the processor for JobContentType.Regular for the queued background job id, removes that entry, and calls ReScheduleJob with Regular, but only if the job is still enabled. For a custom job it does the same by Guid through _jobDA.GetCustomJob with JobContentType.Custom. DeleteCustomJobData also looks up the processor with Custom.

The job-manager interface now declares its signatures with the Prirenor.UtilCommon.Scheduler types. The companion job-manager code already imports JobContentType from there, so this file is the odd one out. I'm pointing the five aliases at the UtilCommon.Scheduler enum and interface namespaces. Those usings already sit above the aliases, so I'm not adding a dependency. I'm keeping the aliases rather than deleting them because they make the intended type explicit where names could clash.

The shared JobContentType has different members, so each value has to be mapped. Custom becomes Metadata, which matches the companion code where GetJob now uses Metadata. Regular becomes Data. Elsewhere Data also replaces Schedule and Workflow, so several old content types probably fold into Data. That is only correct if _jobProcessorFactory.GetInstance(Data) returns a processor that resolves background ids by int job Id, and GetInstance(Metadata) one that resolves by Guid. I still need to check the factory registrations to confirm this. If Data and Metadata were swapped, GetBackgroundJobId would return null and a stale queued run would survive next to the rescheduled one, which is exactly what the comment here warns against. ReScheduleJob's handling of the content type needs the same check. The rest of the logic, including the Enabled guard, stays as it is.

A test should cover four cases. Updating an enabled regular job should leave exactly one queued entry. Disabling a regular job should leave none. The same two checks should hold for a custom job keyed by Guid. Finally, DeleteCustomJobData should find and remove the queued entry for a custom job. Other files that still import the old Prirenor.Interfaces.Jobs aliases will need the same treatment.